When a product's temperature on sensors 2 and up returns inside its limits, the message log records the clearing with the same wording and severity as the alarm itself. Operators can't tell from the log whether an upper or lower alarm started or ended, and the clearing looks as serious as the alarm. Also, the SMS sent when the lower alarm trips on these sensors appears to be flagged wrongly. The log should state clearly that the alarm has ended, at the lower severity, and the lower-alarm SMS should carry the right flag.

Each sensor from 2 onward has the same blocks. When the temperature crosses AlarmUp_temp or AlarmDown_temp, the code sets the active flag, calls changeStatusList(alarm, 2) and sends an SMS through sendSMS and Baza_Repository.sendArrayPOST. When the value comes back (wartoscTemp < AlarmUp_temp for the upper alarm, wartoscTemp > AlarmDown_temp for the lower one), it resets AlarmUpActive_N or AlarmDownActive_N to 0, writes a message and calls changeStatusList(alarm, 1). That clearing message is the problem. It uses the same translation keys as the raising path, "alarmUp_sensor_nr" and "alarmDown_sensor_nr", and passes 2 as the third argument to Wiadomosci_Repository.addMessage. So "alarm over" reads exactly like "alarm on" and is logged at the same level.

I think the third argument to addMessage is a severity or type. I'm inferring that from the status codes: changeStatusList gets 2 when an alarm is raised and 1 when it clears. Giving the clearing message 1 matches that pairing. Before I rely on it, I still need to check how addMessage and the message view interpret that number.

For the wording, I'll add separate translation keys for the ended state, an "off" variant for both up and down, and pass them to gettranslate_desc. Changing the text built in code, for example adding a hard-coded suffix, would bypass the translation layer the rest of the message uses. A generic "alarm cleared" key would drop the up/down distinction operators need. The new keys have to exist in every language resource that gettranslate_desc reads. Otherwise the lookup probably returns an empty or fallback string, so that needs checking.

The SMS flag is a second, smaller fix. In the lower-alarm raising blocks for these sensors, sendSMS is called with "1" as its second argument. I'll change it to "0". I haven't confirmed the exact meaning of that string. Probably it tells the receiving side which direction of alarm fired, and the lower alarm has been sending the upper one's value. I should read sendSMS to be sure "0" is the value it expects for the down case, and check that the upper-alarm calls keep theirs.

The same copy-pasted blocks continue for the higher sensors in the companion file, and they need the same edits. That covers the AlarmDownActive_6 clearing, both clears for sensor 7, the sensor 8 upper clear, and the sendSMS calls after saveToDbEmko. Sensor 6's upper clear is in this file, but its lower clear is in the other one, so I need to cover both files to avoid a half-fixed sensor. I'll also check sensor 1's handling, and any later sensors beyond those I've listed, for the same pattern. The code is heavily duplicated per sensor, and folding it into a loop would be cleaner. I'll keep this fix to the minimal edits, though, so the behaviour change is easy to review.

A test should drive one sensor above AlarmUp_temp and then back below it. It should assert that the clearing message uses the "off" upper-alarm text at level 1 while the raising message keeps its level. A mirrored test should do the same around AlarmDown_temp and check that the SMS payload for the lower alarm carries "0". Values exactly equal to a threshold do not satisfy the strict comparisons in the clearing conditions, so they should not produce a clearing message. It's worth pinning that down too.